The processing-fee-reduce bill page is out of step with the shared bill models. It still refers to the old names for its bill type, for the operation-log kinds used by save and revoke-audit, and for the field-status value used when building column config, and it imports namespaces it no longer needs. Sibling pages (cash expense, gather add, pay add) are being brought onto the same shared vocabulary. This page should build against those shared definitions, log save and revoke-audit under the standard operation kinds, and apply column visibility the same way the other bill pages do.

Right now the page's BillTypes property returns TelriDor.Web.Models.BillType.ProcessingFeeReduce. Save is tagged BillOperationLog(BillOperationType.Save) and RevokeAuditBill is tagged BillOperationType.RevokeAudit. The field-config loop adds DatafieldStatus.Optional for both statuses when ST == 1, and Hidden plus Optional when ST == 2. These are the same kinds of references the sibling pages are moving off: they go to BillType.*_VCHTYPE members, to BillOperationType.Add and ReverseAudit, and to DatafieldStatus values such as Auto, ReadOnly and Hidden. So the shared enums probably no longer carry the names this page uses, or at least these pages should stop using them.

I will follow the pattern of the sibling pages. BillTypes returns BillType.PROCESSINGFEE_REDUCE_VCHTYPE. Save logs as BillOperationType.Add, and RevokeAuditBill logs as BillOperationType.ReverseAudit. In the ST == 1 branch Optional becomes Auto on both sides. In the ST == 2 branch Hidden stays and the second argument becomes Auto. I could add local aliases or keep the old members alive as obsolete shims, but that would leave this page using a different vocabulary from the others. Aligning directly keeps every bill page readable the same way.

There are a few points to check. I need to confirm that Auto really means what Optional meant here, namely that the platform decides visibility and editability. Otherwise ST == 1 columns could quietly become editable or hidden in ways they were not before. The log kind for Save changes from Save to Add. Any report or query that filters operation logs by kind will probably see this page's saves under Add from now on, and that should be looked at. I am also dropping the usings for BillPublicService.Billings, Core.Printing and DTO.ProcessingFeeReduceBill.Dtos. Before that, I have to make sure nothing else in the file still relies on a type from those namespaces, or the build breaks somewhere else.

A test should check these things. The page should compile against the current shared models. BillTypes should return the processing-fee-reduce voucher type. The log attribute should record Add for Save and ReverseAudit for RevokeAuditBill. The column config should give Auto/Auto for ST == 1, Hidden/Auto for ST == 2, and no entry for any other value.